In the song list control, taps decide between playing and queuing a song by comparing the raw screen X against 400. When the control or window isn't at the screen's left edge, taps land on the wrong action. Width-only resizes also leave a stale back buffer.

The tap handler in this song list uses Control.MousePosition.X, which is in screen coordinates, to choose between itemSelect and AddItem. The "+" is drawn at client X 460, so the 400 split is meant in client space, and the row index already goes through PointToClient for Y. Converting X the same way with PointToClient makes the split follow the control wherever it sits. Sibling lists (directories, artists, album strips, all songs) have the same mistake and get the same fix, so the behaviour is consistent across the app.

While in OnPaint, I also notice the back buffer is rebuilt only when Height changes, so a control made wider keeps a bitmap of the old width and paints a truncated image. Comparing Width too fixes that. The Graphics made for the back buffer is never disposed, so I dispose it after drawing and before blitting. A test should place the control at a nonzero screen offset and check that a tap at client X 399 plays while one at 400 queues.